Test actions that the helper runs on a dialog do not behave like a real click. The logged-in user an action sets is lost after the action runs, and a quit requested by a job lingers past the test. Tests of switching user and failed logins need both to work as in real use.

Today Finestre posts each action to the form with f.BeginInvoke. It does this from the timer's callback, so the callback's execution context probably flows into the queued delegate. Whatever the action sets on the thread, such as the current principal when FrmLogin2 logs in the admin, then gets restored once the delegate returns. The main window never sees the new user, so a check of rights like RibbonGroup_StrumentiDatabase.Visible would fail. I wrap the BeginInvoke in ExecutionContext.SuppressFlow so the delegate runs in the UI thread's own context, as a real click does. I keep the existing try/catch that records the exception and closes the form.

Dispose gets a second problem. A job such as three failed logins can call Application.Exit, which leaves a quit message queued, and it probably spills into the next test. So after disposing the timer I call Application.DoEvents to drain it. Tests should check that the status bar shows the new user, that the rights change after a user switch, and that the main window is disposed after three failed attempts.